Callers that hold a PROFINET device's own connector have no direct way to reach the connector of the controller it sits under. They also cannot tell where a device sits among its siblings in the device tree. Slot checks and parameter code need both, and today they work them out by hand.

This class already finds connectors by module type and role, for example through GetMasterConnector and the submodule lookup that goes through FindConnector. Nothing goes upward, though. When I have a slave connector, I first have to ask APEnvironment.DeviceMgr for its parent and then find the master connector on that parent. I'll wrap that in a single internal helper, GetPNMasterConnector. It reuses GetMasterConnector, so the lookup rules stay in one place and I don't write a second one.

For the sibling position, I take the meta object stub of the parent from APEnvironment.ObjectMgr and look up the child guid in SubObjectGuids. The result is -1 when the parent is null, when SubObjectGuids is null, or when the guid isn't there. There is one catch. With an explicit connector, the identification device comes first among the children, so CheckSlot has to subtract it, and I'll say so in the doc comment. Tests should cover the null parent, a guid that is missing, and the index when the identification device comes first.